Several spelling-correction rules rewrite fragments wherever they occur, so they damage correct words that merely contain them. Converting "menadžer" to Cyrillic and then running ispravak yields "менаджер" instead of "менаџер". In pravopis, "predati" becomes "predani", "prezauzet" becomes "prežeuzet", and "neznatan" is split into "ne znatan". The Cyrillic rules have the same faults. Each rule should apply only where the misspelling really is: "наџе"/"НАЏЕ" at the start of a word, "predat(a/o)" and "preza" as word endings, and "nezna" only in the verb's forms, in both scripts. Correct text must pass through unchanged.

Today ispravak and pravopis are long chains of ordinal, case-sensitive string.Replace calls, and each one matches anywhere in the text. For most rules that is harmless, because the fragment only occurs in the misspelt word. It is not harmless for a few of them. In ispravak, "наџе" → "надже" is meant to repair prefix words like "надживети"-style forms that the Latin-to-Cyrillic conversion merged, but it also hits "менаџер". In pravopis, "predat" → "predan" also turns "predati" into "predani". "preza" → "preže" also catches "prezauzet" and "prezati". "nezna" → "ne zna" also splits "neznatan". Each of these has a Latin rule and a Cyrillic twin, and the upper-case "НАЏЕ" rule in ispravak has the same problem.

The cause is that the rules know nothing about word boundaries. The code already deals with one such case by ordering: "prezaju" runs before "preza" so it is not mangled first. But ordering only helps when the longer false match has its own rule. It cannot protect an open set of words like "menadžer", "predati" or "neznatan". What each rule needs is a positional constraint, so I'll switch just these rules to Regex.Replace. That needs a using for System.Text.RegularExpressions. I'll leave every other rule as a plain Replace rather than converting the whole file. In .NET, \b is Unicode-aware, so Cyrillic letters count as word characters and the same patterns work in both scripts.

Here are the constraints. "наџе" and "НАЏЕ" get a leading \b, so they match only at the start of a word. "predat" gets the lookahead (?=[ao]?\b), so it matches only "predat", "predata" and "predato" as whole endings and leaves "predati" alone. "preza" gets a trailing \b. "nezna" gets a lookahead for an optional ending from m, š, mo, te, ju or jući followed by \b. That covers the verb's present forms and the participle but excludes "neznatan", and also nouns like "neznanje", which are properly written as one word. The alternation backtracks correctly: for "neznamo", the "m" branch fails at \b and "mo" succeeds, and the same happens with "ju" and "jući". I use lookaheads so that only the stem is replaced and the ending stays as it was.

There are some edge cases. Because "nezna" now already converts "neznam" to "ne znam", the following "neznam" Replace becomes a no-op. That is harmless, and it matches what the existing comments say about ordering. With "preza" anchored at the end, "prezaju" no longer depends on running first. I'll rewrite that comment to explain the anchor instead of the ordering. \b also treats digits and underscores as word characters, which is fine for prose. The ispravak doc comment claims every rule matches anywhere, so it must now note the word-start exception. Its remark that a null argument throws at the first Replace probably still holds, as long as the first operation there remains a string.Replace, which I should check. The inline comments around "наџе", "predat" and "nezna" need the same correction.

Everything else has to be mirrored in the Cyrillic block of pravopis: "предат", "преза" and "незна" with the patterns transliterated, including [ао] and the м/ш/мо/те/ју/јући endings. Capitalised variants like "Predat" and "Незна" get the same patterns.

Tests should pin down the false positives and the intended hits together. ispravak on "menadžer MENADŽER" after conversion should keep "менаџер МЕНАЏЕР". pravopis should map "predati predat" to "predati predan", "prezauzet preza" to "prezauzet preže", and "neznatan neznam" to "neznatan ne znam", each with its Cyrillic counterpart. The existing "nadživeti" and "injekcija" assertions still guard the legitimate prefix repairs.